The contents manager list's mouse-wheel scrolling still calls the visual-tree search helper through the CalleVex.UI.Common namespace. That helper now has to be reached through the shared CalleVex.Common.Util namespace, so the wheel handler should use it from there. Scrolling behaviour must stay exactly as it is.

ui_mainlistBox_PreviewMouseWheel finds the ScrollViewer inside ui_mainlistBox through VisualTreeSearch.GetDescendantByType. If it finds one, it scrolls to VerticalOffset minus e.Delta, so the list scrolls easily even inside the update album view. The helper call is fully qualified through CalleVex.UI.Common. That namespace is where the code references need to move away from, and the helper is now meant to be reached in CalleVex.Common.Util. I change only the qualifier and leave the null check and the offset arithmetic as they are. I keep the call fully qualified rather than adding a using directive. That matches how the line is written now and avoids pulling a whole namespace into the file.

Other places that call VisualTreeSearch through the old namespace probably need the same change, and the project reference to the Util assembly still needs a look. I should also confirm that GetDescendantByType has the same signature there and still returns null when no ScrollViewer exists. A test should check that one wheel notch over the list moves the offset by the negative of the delta, and that the handler does nothing when there is no ScrollViewer.